The survivor setup code for the BladeDancer, and for the other survivors like the Ancient, Cannoneer and Wild, names its locals in ways that don't match. The same body reference is `component`, `corecomp` or `d` depending on the file. Within one file the skill locator, skill array and survivor definition carry names like `component`, `component2` and `item`. That makes the files hard to compare side by side and hard to read. I want consistent, descriptive local names across all survivor files. Behaviour, stats and registration must stay exactly as they are.

In the BladeDancer setup the `CharacterBody` pulled from `DancerBody` is held in a local called `component`. The code uses it to set the name token, flags, stats, crosshair and pod. It then builds a `SurvivorDef` held in `item` and adds it to `PackLoader.survivorDefs`. `SkillSetup` collects the `GenericSkill` components into `component2` and destroys each one. Each of `PrimarySetup`, `SecondarySetup`, `UtilitySetup` and `SpecialSetup` fetches the `SkillLocator` into yet another local named `component`. The other survivor files use `component`, `corecomp` and `d` for the same body object. Nothing here is broken. The problem is only how the code reads. A reader can't tell from `component` whether they are looking at a body or a locator, and `item` suggests an item definition rather than a survivor.

I'm going with a plain rename of locals and nothing structural. The setup methods are clearly copies of each other. That invites pulling out a shared helper for the repeated GenericSkill, SkillFamily and variant block. But that would change the order of operations around the reflection call. The comment in `PrimarySetup` says the `_skillFamily` field must be set before `variants[0]` is written. A rename keeps every statement in place, so that ordering can't drift.

The names I'm picking describe their types. The body becomes `bodyComponent`, the same name in every survivor file so they can be compared line by line. The locator becomes `skillLocator`, the array `genericSkills`, and the definition `survivorDef`. I'm leaving `sword`, `skillDef`, `skillFamily` and `skillFamily2` alone; they already read well enough, and touching them adds noise.

Because these are all method-local, nothing outside the method can depend on them. I need to make sure every use inside each method is renamed, since a missed one would fail to compile rather than behave differently. In the secondary, utility and special setups the locator is also used in the `SetFieldValue` call and the `variants[0]` assignment. In `SkillSetup` the loop bound and the `DestroyImmediate` argument both use the array name. The comments about flag replacement, the shared Merc display, the attack speed and the Croco pod stay attached to the same statements. The stray `DancerBody.GetComponent<SkillLocator>()` call whose result is discarded stays as it is. Dropping it is out of scope for a rename.

Other survivor files need the same treatment so the naming actually lines up: the Ancient, Cannoneer and Wild setups at least, and probably any others in the pack. In the Wild file, `levelMaxHealth` is computed from `baseMaxHealth` on the same object. Both sides of that expression need the new name. I should grep for leftover `component`, `corecomp` and single-letter locals in the setup methods.

No behaviour changes, so there is nothing new to test. What a check should pin down is that each survivor still registers with the same stats, tokens, sort position and four skill slots. A build plus a quick in-game check of the BladeDancer's loadout and stats would confirm that, for example attack speed at 10 and health at 400.